The search-block type names are inconsistent and hard to read. Some are all caps (THESAURUS, IMPORTS, CLOUDPACK), some use underscores (CLOUD_PACK), and the category value is misspelled "Catergory". This makes code that filters search blocks by type error-prone and awkward to write. All type names should follow normal C# casing and be spelled correctly, with search behaviour staying exactly as it is.

In the category-search part of this view model, I select search blocks whose Type is PeekItemType.Catergory and skip the disabled ones. If a block has a Field but no Word, I add a "category" pair. If it has both, I add a "category" pair and a "subcategory" pair. Each pair wraps its value in a SearchModel tagged with the same misspelled member. The enum is being renamed to PascalCase, so Catergory becomes Category. That breaks compilation here until these four references follow. Only the identifiers change: the field keys "category" and "subcategory", the IsDisabled skip and the Field/Word conditions all keep their current behaviour.

I'm leaving the local variable catergorySearch as it is. It is only a local name, and I want to keep this change to the enum reference. Elsewhere, the other uppercase members get the same treatment. Both CLOUDPACK and CLOUD_PACK end up as CloudPack, so I probably need to check that nothing stored or compared depended on them being distinct values. The compiler catches every reference I miss. Beyond that, a test should confirm that a category-only block and a category-plus-word block still produce the same field/value pairs as before.